Tests that wait out the menu's 4-second loading hold each hard-code "wait 4.2", so the duration is repeated in many places and disconnected from the menu's actual behaviour. The tests should share one named wait tied to that hold. The menu's loading coroutine also needs tidying.

The loading coroutine in Menu updates loadingSlider from async.progress in a loop. After the loop it sets async.allowSceneActivation to false, logs "Scene Stoped", waits 4 seconds, and then sets allowSceneActivation to true. Turning activation off only after the progress loop has finished is probably too late to hold anything back, so I drop that line. The surviving behaviour is the 4-second WaitForSeconds before activation is allowed. Whether activation is turned off somewhere earlier still needs a look, because that decides what the hold actually covers.

On the test side, "wait 4.2" is spelled out in MenuTests, RaceTests and the Race helper in Game. I'm adding a protected constant in Game, documented as waiting out the menu's 4 s hold, and using it everywhere, including the SelectLevel and BonusMode cases in MenuTests. Its value stays "wait 4.2", so timing is unchanged, and if the hold ever changes there is only one place to update. The tests should still pin down that "loading" is active right after selection and that the target level, or bonus mode, is set up once the hold has passed.